The Leben data model rejects two values that incoming Zendelio data can carry. One is a pension start tied to a fixed calendar date rather than to the statutory retirement age or the standard rule. The other is a survivors' pension in the enum that currently ends with ReineRALDATOR. Such payloads cannot be read or are mapped wrongly. Both values must deserialize and serialize cleanly.

The first enum only knows GesetzlicherRentenbeginn and Standard as pension-start options, so a fixed-date start has nothing to bind to. The second enum stops at Earnings and ReineRALDATOR, with no survivors' pension member. Both are serialized through EnumMember strings, so an unknown wire value fails during data-contract deserialization. I will add one member to each, with the EnumMember value equal to the member name, matching the existing convention. I will append rather than insert so the implicit ordinals of existing members stay as they are. That matters if anything persists or compares these enums numerically. The related Bipro Datentypen enums are being extended the same way.

Code that switches on either enum probably needs a look. It may have no branch for the new values, or a default that silently treats them as Standard. The fixed-date start also implies a concrete date has to come from somewhere, which I still need to check. A test should round-trip both new string values through the data-contract serializer. It should also assert that existing members keep their string values and ordinals.